The static ConfigManager call overloads that return an IRequest pass managed Java-backed arguments to Java, such as the CallerCallback, the store and the boxed flags. Nothing keeps those arguments alive for the duration of the Java call. If a caller passes a freshly created callback and keeps no reference to it, the garbage collector can reclaim its peer while Java is still using the handle, which causes intermittent invalid-handle crashes. Every overload should keep its object arguments reachable until the Java call has returned, matching the other binding wrappers, so that callers need no workarounds.

Each of these overloads fills a stackalloc'd JValue array with the arguments and then calls JNIEnv.CallStaticObjectMethod on class_ref. It wraps the result with GetObject<IRequest> using TransferLocalRef and returns it. Some overloads take a plain string. That string is first turned into a native local reference, native_p1 or native_p2, which the finally block deletes on both the return path and the exception path. The other parameters go straight into new JValue(pN). After that they are never touched again in the method body.

That last point is the problem. Once the handle has been copied into the JValue, the JIT may treat the managed wrapper as dead. A GC during the JNI call can then collect it. Its peer can be finalized and its global reference released while Java is still dereferencing the handle. A caller who writes something like ConfigManager.Call(new SomeCallback(), ...) holds no reference of its own, so nothing else keeps the object alive. The neighbouring bindings have the same gap, and their comments tell callers to keep the objects reachable themselves. That is easy to get wrong and impossible to enforce.

I plan to put a GC.KeepAlive for each object parameter immediately after the Java call and the GetObject wrap, just before the return. Because the KeepAlive comes after the call, the JIT has to extend each argument's lifetime across the whole call. That also holds when Java throws and the KeepAlive is never reached at run time. I considered adding a try/finally per argument, or pinning through a GCHandle, but KeepAlive is cheaper and is the usual idiom. I also don't want to leave the responsibility with callers. The overloads already have a result variable __rm, so the placement is natural. Where a finally block exists, the local-ref cleanup in it stays as it is.

The string parameters get no KeepAlive. Their JNI value is native_p1 or native_p2, a local reference this method creates and owns, so it does not depend on the managed string's lifetime. The finally block still handles that reference. That is why the overloads with a String parameter skip exactly that index, p2 in the ConfigurePrisavioOnStore-plus-String family and p1 in the String-first family. Every other object argument gets kept alive, including what are probably the boxed Boolean and Long wrappers. Null arguments are harmless, because KeepAlive on null is a no-op and the JValue for a null wrapper is already a zero handle.

The same treatment has to reach the sibling wrappers. That includes the boolean-returning ConfigManager and TransactionManager calls, the RequestHandler, ClientHandler and FailureHandler factories, and the void Capabilities call. Some of those return the call expression directly and will need a local for the result first. Their comments, which currently say the arguments are not kept alive, need to be reworded so they don't contradict the code. The remaining bindings probably deserve a scan for the same pattern.

Testing this deterministically is hard. A useful stress test calls each overload with freshly allocated callback and wrapper arguments and holds no other references. It forces collections and finalization from another thread, or from inside the Java callback, while the call is in flight. It should pin down that no invalid-handle or disposed-peer failure occurs, and that the returned IRequest is still valid. A simpler check confirms that every overload still deletes its native string reference when the Java side throws.